Screen checks throughout the game compare ControladorCamara.POSICION_ACTUAL against bare numbers: 0 for the title screen, -10 for apps, 10 for levels/categories, 20 for screens and 30 for the game/store/settings area. The same values are also hard-coded where loading indicators, backdrops and app blocks get placed. Nothing ties these numbers to the screens they mean, so reading the code needs comments, and moving a screen means hunting down every literal by hand. The header's navigation button and back handling rely on these numbers heavily. Each camera position should have one named, shared definition that every script refers to.

In HeaderPrincipal the navigation button picks its sprite by checking whether POSICION_ACTUAL is 0. The header hides itself when the position is 30. The back action after the animation branches on 10, 0, -10, 30 and 20, calling into GameManager/categories, ControladorPresentacion.cerrarApp, ControladorApps.salir, ControladorPantallas.inicializar and ControladorCategorias.inicializar. The comments ("Position 0 shows the first sprite", "At position 30…") are the only thing that tells a reader what these values mean. The same literals show up in nine other scripts' Update guards and in placement code, such as the store's fondoNegro PosX, the apps block posicionX, and the CargandoGrande instantiations in ControladorCategorias and Datos.getApps.

I plan to give ControladorCamara named constants: POSICION_PRESENTACION, POSICION_APPS, POSICION_NIVELES, POSICION_PANTALLAS and POSICION_JUEGO. Every script then compares against those names instead of the literals. Keeping the definitions on ControladorCamara puts them next to POSICION_ACTUAL, which they are always compared with. The values have to stay exactly 0, -10, 10, 20 and 30 so behaviour does not change. Because they are used as float X coordinates as well as in comparisons, I need to check that their type works for both uses. I also need to check that ControladorCamara's own movement code uses the same numbers, probably by switching it to the constants too. One naming choice needs care. Position 10 is named for levels, yet the categories loader sits there, and 30 is shared by the game, store, settings and final screens. The names should not suggest more separate screens than the positions really have.

A test should confirm that each header branch still fires at the same position as before. The sprite should swap only at the title screen, and the header should disable only at the game position. Every Update guard should still gate input on the same screen.